The clock read and write methods in the Serkom device class carry needless local variables. The read method builds a DateTime into a temporary only to return it. SetDate copies its parameter into a second variable named now, which reads as if the current time were sent. Tidy both so the intent is obvious. Device behaviour must not change.

The read method checks that the reply packet has at least 7 bytes, builds a DateTime from Data[6] (plus 2000), Data[5], Data[4], Data[2], Data[1] and Data[0], stores it in dt, and returns it. The temporary adds nothing, so I can return the constructed value directly. SetDate is the misleading one. It assigns its dt parameter to a local called now and then packs every field from now. A reader could easily think it sends the system clock instead of the caller's value. Using dt directly removes that trap.

This is purely a rename and inline. Function code 0x07 stays, as do the field order (second, minute, hour, DayOfWeek cast to int with Sunday as 0, day, month, year minus 2000) and the ProtPlus call. The field order should be checked carefully so nothing gets swapped. No callers change. A useful test would send a known DateTime through SetDate, check that the packet bytes come out in that order, and parse a 7-byte reply back to the expected value.